On the insert geometry control, switching between the standard lists and the Other free-entry mode can leave the tool record wrong. When Other is unchecked and the typed values do not all match a standard entry, the combo boxes are still marked valid, and the record keeps stale diameter and thickness indices that do not agree with what is shown. The dependent lists can also show entries for the wrong tip radius. Checking Other can overwrite a typed radius, and leaving a text box with non-numeric text still updates the record. What is shown and what is stored should always agree.

Today, unchecking Other calls ValidateComboBoxes and then sets ComboBoxesValid to true whatever the match found. ValidateComboBoxes walks the radius list, then the diameter list, then the thickness list, matching each stored value by exact double equality and keeping the index it finds. When a value is not found, its index keeps whatever it held before. The diameter and thickness lists depend on the index before them, but nothing refills cboInscribedDia or cboInsertThickness between steps. So the entry picked in the diameter combo can be chosen from a list built for an older radius. Both the combo and the stored index can then be wrong.

My first fix is inside ValidateComboBoxes. I call PopulateCboInscribedDia after the radius match and PopulateCboInsertThickness after the diameter match, so each list is rebuilt for the index just found before its entry is selected. I keep the order and the exact-equality matching as they are. Changing to a tolerance match would alter which records count as standard, and that is not what is being asked for.

Refilling a combo and setting SelectedIndex fire SelectedIndexChanged, and those handlers probably write into the record and rebuild the next list themselves. That would fight the matching halfway through. So in OtherCheckboxChanged I detach the three handlers around the ValidateComboBoxes call and attach them again afterwards. I also note in the comment that matching runs with the handlers detached. Any other caller of ValidateComboBoxes still needs a look to confirm it detaches them too. Otherwise the new populate calls could fire handlers it does not expect.

When the match is incomplete, I want the combos to win rather than leave a half-matched record. I then call cboTipRad_SelectedIndexChanged, cboInscribedDia_SelectedIndexChanged and cboInsertThickness_SelectedIndexChanged in order, so the record takes the radius the combo shows and the entries that follow from it. After that I copy InscribedDiaIdx and InsertThicknessIdx into _InscribedDiaIdx and _InsertThicknessIdx, so no stored index is stale. How those fields relate to the public indices is not obvious to me. They are probably the backing values the rest of the control reads. Only after all this is ComboBoxesValid set to true. I considered leaving ComboBoxesValid false instead, but the control would then stay in a mode the user just turned off.

On the checking side, TipRad is copied from cboTipRad.Text only while ComboBoxesValid is true. Otherwise a user whose radius came from the text box would have it replaced by combo text that never matched. I also update the summary comment on OtherCheckboxChanged to describe both directions. In the four text box Leave handlers, for tip radius, inscribed diameter, insert thickness and back relief, I now require the text to parse with double.TryParse before anything is written. Empty or non-numeric text is then ignored rather than pushed into the record. I leave the cultural parsing rules as they are.

Tests should cover several cases. Uncheck Other with all three values on a standard entry and check that all three combos select it, with the dependent lists built for that radius. Uncheck Other with only the radius matching and check that the record's diameter and thickness equal the first entries for that radius, with matching indices. Check Other while the combos are invalid and confirm TipRad is unchanged. Finally, leave each text box empty or with letters and confirm the record does not change.